Community size limits are written as raw byte numbers in several places: the download check for community entries, the PNG/JPG conversion and the preview scaling. These copies can drift apart, so one place may accept a file that another rejects. The limits should live in one shared place. A few cryptic local names should also become readable.

The download path in HerunterladenUndAnwenden rejects an entry unless its Bytes is above zero, does not exceed a maximum and its address is allowed. The maximum is computed inline as 95 MB for "video" and 15 MB otherwise. The converter elsewhere repeats 15728640L twice for the image limit, and it also hard-codes 1280 for the longest preview side and 1048576L for preview bytes. If someone changes the image limit in only one place, upload and download disagree. So I reference shared constants on CommunityRegeln: VideoMaxBytes and BildMaxBytes here, and VorschauMaxSeite and VorschauMaxBytes in the converter. The comparisons stay as they are, <= in the converter and > for rejection here, so the boundaries don't move. The user message in the converter still says "15 MB" literally, which I'll need to keep in step by hand.

While I'm in here I rename vrk to vorschauAntwort. The other unclear locals elsewhere get the same treatment: why becomes grund, w becomes fortschritt. The FENSTER log line takes FensterSitzung.AufsichtMs instead of 55000. A test should pin that an entry at exactly the limit downloads, while one byte over, or zero bytes, is refused.